The chapter-switching method in ChapterSelectControl wraps every comparison in a redundant ternary, such as `chapter == 1 ? true : false`, and in extra parentheses. This makes a simple show/hide routine noisy to read. It should be tidied up, and its behaviour must stay exactly the same.

The method takes a chapter number. For each of the three chapters it calls SetActiveRecursively on the chapter object and SetSelected on its tab. Each argument is a boolean comparison against 1, 2 or 3, wrapped as a `? true : false` ternary, and the SetSelected calls carry an extra pair of parentheses. The comparison is already a bool, so the ternary and the parentheses add nothing. Passing `chapter == N` directly reads better and gives the same value.

Behaviour does not change. Every call still sets all three objects and tabs, so a value outside 1 to 3 still hides every chapter and deselects every tab, just as the existing comment says. That comment stays accurate and needs no edit. No other call site depends on how the expression is written. A test, if one exists, should check three things: each of 1, 2 and 3 activates and selects only its own chapter and tab; an out-of-range value clears all of them; and these results are the same before and after the cleanup.